The access-layer data classes still live under the old PELDANIX namespace and import the wrapper from its old location. Other parts of the backend already use TISIS and Obnotec.TISIS.MachineBackend.Wrapper. Until the namespaces agree, the project cannot build or resolve types consistently.

PooledSingleValueData<T> is declared in PELDANIX.MachineBackend.Access.Data. It pulls in the Enum, Exceptions and Pooling namespaces under the PELDANIX prefix, and it imports PELDANIX.MachineBackend.Wrapper. Other files in the backend, such as the custom-button mapping and MachineBackendBase, already use TISIS.MachineBackend.*, including TISIS.MachineBackend.Wrapper. So this class and its consumers disagree about where things live. I'm moving the namespace to TISIS.MachineBackend.Access.Data and pointing the three internal usings at their TISIS equivalents. The wrapper import needs the Obnotec prefix, not just TISIS, because other code in the project references the wrapper there.

I'm also marking the class partial, in line with the sibling PooledSpecialValueData, FocasConnectionData, CustomButton and MachineBackendBase. That allows companion definitions in another file. It changes nothing at runtime as long as no other part conflicts. The class body, the PoolingInterval and RefreshEnabled fields, and the constructor registration stay as they are. The test is a clean build: no leftover PELDANIX references, and no ambiguous wrapper types.